The pivot grid controller opens an ADOMD connection to the OLAP server for each request (levels for a hierarchy, a count query, a general query, building the member-selection tree) and never closes it. Under normal use connections pile up on the server until they time out or the process is recycled. Exhausted sessions or connection limits then cause failures for other users. Every connection the controller opens for a request should be released when that request finishes, whether it ends by returning or by throwing. Request behaviour and results should not change.

Today each of these code paths calls GetAdomdConnection, keeps the result in a local (connection, cn), or in the selection-tree case passes it straight into new OlapDataProvider(...), and then drops it. The hierarchy-levels action, the count action, the query helper and the selection-tree builder all work this way. Nothing calls Dispose or Close. An AdomdConnection holds a session on the server, so each request leaks one until the garbage collector or a server timeout reclaims it. Exceptions make it worse: the count and levels actions catch and log, but the connection is still abandoned.

The fix is to wrap each connection's lifetime in a using block that covers every use of it. I prefer this to adding explicit Close calls or try/finally in each method because using disposes the connection on every exit path, early returns and throws included, with the least noise. For the selection tree I need a named local so the using owns it, and OlapDataProvider then gets that local. Disposal happens when the using exits. MembersFilterConverter.Convert and its callback must therefore finish their work inside the block. It probably runs synchronously, but I still need to confirm that OlapDataProvider does not keep the connection or hand back something lazily evaluated. The same goes for the query helper's result: if it were a reader or a CellSet still tied to the open connection, disposing could break the caller. I should check what that result holds before relying on this. In the count action, cs.Cells[0].Value is read into an int before the return, so disposal there is fine. The AdomdCommand is created inside the block too. It is not disposed yet, which I can leave alone since the connection is the expensive part.

The logging with MappedDiagnosticsContext reads cn.ConnectionString, and that read stays inside the block. The catch blocks sit outside the using, so by the time they log, the connection is already disposed. That is fine because they only use the exception. I'll keep the existing indentation inside the new blocks to keep the change small.

A test should show that after each action returns, and after each one throws partway through, the connection GetAdomdConnection handed out has been disposed. The simplest setup is probably to make GetAdomdConnection overridable or observable and count Dispose calls. The test should also check that returned values such as the count and the levels list are unchanged.